At the moment a generation can feed a CTA (air handling unit) battery only on the heating side. If its cooling intergroup distribution includes a CTA cold distribution, the generation–group connection still treats every secondary cold distribution as an ordinary group distribution, so a CTA froid cannot be connected. On the heating side, the served groups are attached, but the intergroup distribution does not count the surface of the emitters those groups connect to the unit's supply vents. When the CTA is the generation's only distribution, nothing is counted at all. Cold CTAs should connect the same way as hot ones, and in both cases that emitter surface should count towards the served area.

Today `Connexion_Generation_Groupes` walks the generation's hot intergroup distributions. For each secondary distribution it checks whether it is a `COMETH_Distribution_CTA_Chaud`. If so, it goes through `List_Id_Gr_Ven`, takes the group id (the first item), adds the group to the CTA regulation's `Groupe_Collection` and attaches it with `Raccorde_Groupe`. Any other distribution goes through `Connexion_Distribution_Groupe`, which resolves the one emitter `Id_Em` and adds its `A_eff` to `Adess` on the primary regulation. The cold loop has no such branch. It types each element of `Dist_Second_Froid_Collection` as `COMETH_Distribution_Groupe_Froid` and sends it to `Connexion_Distribution_Groupe`. A `COMETH_Distribution_CTA_Froid` in that collection would probably fail that cast, and in any case has no `Id_Gr`/`Id_Em` pair to resolve.

There are two gaps. The first is the missing cold branch. The second is subtler: the CTA branch never touches `aGestion_Primaire.Adess`. A plain group distribution contributes its emitter's effective surface, but a CTA contributes nothing, even though the groups it serves emit part of their heat through the unit's supply vents. When the generation has only the CTA distribution, as when the hot primary collection is cleared, `Adess` probably stays at zero, and whatever is apportioned on it downstream has nothing to work with.

Duplicating the hot CTA block into the cold loop would work, but it would copy the missing `Adess` accounting as well. Instead I want one private helper for both directions. It takes the primary distribution and its regulation, the CTA distribution, its `COMETH_Gestion_Regulation_CTA`, an emitter selector (`Emetteur_chaud_Collection` or `Emetteur_froid_Collection`), and the three broadcast lists. It returns the raccorded groups. That mirrors the signature and selector style of `Connexion_Distribution_Groupe`. I can't reuse that method itself because a CTA serves several groups and has no single emitter. Because the helper returns several groups, the callers add them with `UnionWith` rather than `Add`. The cold loop also needs the `Distribution_Groupe_Froid` using, because it must now iterate as `IMoteur_Distribution_Groupe_Froid` and test for the CTA type. Its broadcast lists move into locals, as the hot loop already does.

To count the surface, the helper intersects the group's `Ventil_Specifique_Souffle_Collection` with the CTA ventilation's `Ventil_Specifique_Soufflage_Collection`. For each shared vent it sums `A_eff` over the group's emitters that have `IsConnectedToBoucheConduit` set and an `IdBoucheConduit` equal to that vent's `Index`. Emitters that aren't tied to a vent, or are tied to another unit's vent, stay out. In a mixed group they are already counted through the ordinary group distribution, so counting them here would count them twice. A group with no vent on this unit adds nothing but is still attached, which keeps the existing behaviour for those groups. I still need to confirm that the vent objects on the group and on the ventilation are the same instances, because `Intersect` relies on default equality here.

For the cold side to do anything, the ventilation needs a cold battery figure. The Lorvolia double-flow unit therefore needs to expose `Q_Froid` from `Q_froid_recalc`, the same way `Q_chaud_recalc` is already exposed for heating. I should also check that `COMETH_Distribution_CTA_Froid` exposes `Gestion_Regulation_Froid`, `List_Id_Gr_Ven` and the ventilation the same way the hot one does.

The existing DAC test should become a theory with two cases. In the first, half the emission goes through a connected emitter alongside a normal distribution. In the second, the single emitter is connected to vent 2 and the hot primary collection is cleared, so the CTA is the generation's only distribution. Both cases should show the battery heating (`Q_chaud_recalc` positive, supply temperature above the room) and the generation covering the group's need. A cold counterpart with a cooling battery would pin down the new branch and the `Q_Froid` exposure.